Several test classes each carry their own private copies of the same small helpers. There is a private Row helper that pulls the cells of a PDF line by its first cell, a private constant holding the xlsx content type, and a private Sheet helper that posts to an xlsx route and opens the first worksheet. The copies are identical or nearly so. When one needs fixing, the others drift. I want each of these helpers to live in one place that every report test class shares, and I want the test assertions to stay exactly as they are.

In this test class, a private static Row(byte[] pdf, string first) takes the text from ReportClient.Text. It splits that text on newlines and keeps the first line that starts with "(" plus the first cell plus " | ". It strips the leading parenthesis and the three trailing characters, then splits the rest on " | ". Every assertion in the class goes through it: slices like [..4], [13..15] and [^5..], and indexed picks such as 4, 8, 9, 13, 19 and 20. The summary test class has a copy of the same helper. Other classes repeat the xlsx content-type string as their own Xlsx constant and hand-roll a Sheet method that posts, checks the content type and opens worksheet 1.

The duplication exists because ReportClient, the shared IClassFixture, only offers the low-level pieces: Post, Text, and Sheet(byte[]). Anything one step higher got written locally in each class. ReportClient is injected into every one of these classes, so it is the natural home. I can move Row there as a public static method without changing its body, except that it now calls Text directly. That way each call site becomes ReportClient.Row(file, "...") and keeps the same behaviour. I also give ReportClient a public Xlsx constant, and an instance Sheet(route, body) that posts, asserts the content type and returns the first worksheet. To do that, ReportClient needs System.Linq for the Where, Select and First calls, and Xunit for Assert.

I could have kept Row local and added a base test class, but these classes already share the fixture rather than a base type. A fixture method fits the existing pattern better. Making Row static matches Text and the existing byte-array Sheet, because it needs no client state. While I am in ReportClient I can also add a Rows helper for xlsx. It joins each used row's cells with " | ", which gives spreadsheet tests the same shape of line as Row gives PDF tests.

The main risk is a change in meaning. The moved Row must keep First(), so a missing row still throws. It must keep the l[1..^3] trim and the exact "(" + first + " | " prefix, so that "F1" cannot match a line that merely begins with "F1" in a longer name. The instance Sheet(route, body) sits beside the static Sheet(byte[]); the parameter types differ, so overload resolution is unambiguous. One other class currently opens the sheet without asserting the content type. I should leave that class's call alone rather than route it through the asserting helper, so I don't tighten it without meaning to. The F1 test above calls Row inside a Select, so it re-parses the PDF for each index. That is what it does today, and I keep it as is.

Beyond this file, the summary tests need their local Row, Sheet and Xlsx dropped in favour of the shared ones. Any class that compares against its own Xlsx constant should switch to ReportClient.Xlsx. The class with a local Sheet(name, body) wrapper can delegate to client.Sheet. Each leftover private helper deserves a quick look, to confirm that nothing else in those classes still refers to it.

No new test is needed. The existing assertions are the specification: every expected array and slice stays as it is, and all of them should still pass once they go through ReportClient.Row. If any fail, the moved helper has diverged from the old one.